The chart GUI tests fail now and then for no real reason. The simulated feed keeps adding bars from its own thread while a test runs. Each new bar shifts where every bar is drawn. A test that renders the chart and then asks where bars, plots or drawn lines should be can get a stale bitmap and a fresh layout, and then it fails. The line-on-close tests have the same trouble. The daily-close point in particular moves with every tick. These tests should pass reliably while the feed keeps running, and they should still catch real painting bugs.

Today each pixel test follows the same pattern. It calls Render(chart, out top) once to get a bitmap and the top offset. Then it asks the live chart for positions through GetXByBarIdx and GetYByValue and checks nearby pixels with Near. The bitmap is a snapshot, but the position queries read the chart as it is now. If the simulated feed delivers a bar between the render and the queries, every bar's x shifts and the scale may move too. The asserts then look in the wrong place. This happens in the bar test, the indicator plot test, the chart line test, and the line-on-close test in the adapters tests.

I can't stop the feed from inside these tests, and pausing it would need changes elsewhere. Instead I'll add an internal static helper on ChartTests. It takes the chart, the bars and a check that receives the bitmap and top. It reads bars.Count first, renders, and runs the check. If the check throws, it retries only when bars.Count has changed since it was read. That condition matters. A failure with no new bar is a real failure and should surface at once with its original assert message, not be hidden by retries. Reading the count before rendering and comparing after the check covers a bar that arrives during the render and one that arrives while the check is computing positions. I cap it at attempt < 5, so on the fifth attempt the exception propagates whatever the count does. A busy feed can't make the test loop forever.

A simpler fix would be to loosen the tolerance in Near or to take the positions before rendering. Neither removes the race. A new bar moves everything by a whole bar spacing, which is far more than a two-pixel window. Positions read before the render can be stale just the same. Retrying on evidence that the layout changed is the honest fix. The exception filter catches any Exception, so assert failures and any index trouble from a shifting series are treated alike, but only when a bar actually came in.

Every check moves inside the lambda, including the position lookups. In the chart line test, the anchors x0, y0, x1 and y1 are recomputed inside, so each attempt uses the current scale. Those are captured locals assigned in the lambda, which C# allows. Ui.Capture now runs before the rendering instead of after it. That only changes the screenshot's timing, not what is checked. The negative asserts, which look 20 pixels left of the first bar, stay inside the retried check as well.

The single-point line-on-close test needs different handling. The day's close moves with each simulated tick, so even a fresh render doesn't tell me the y to look at. Today it scans the first bar's column in steps of 5 with Near. That still depends on the column being right. I'll scan every pixel from top down and across the full width, testing Blue directly. This relies on that blue appearing nowhere else on the panels, which I should state in the comment and probably confirm against the chart's default colours.

The tests should still pin down what they did before. Dark bars sit at each of the first five closes. Magenta plot segments and the blue drawn line sit halfway between bars. Nothing of those colours appears 20 pixels to the left of the first bar. The retry must not turn a genuinely missing line into a pass, because without a change in bars.Count the first failure is final.